Time-limited fashion items, such as the 72-hour cloth granted by item 51415, need to behave as timed. The item details panel should show how long such an item has left, in whole days and hours. Once the game clock passes the item's due time, its details should say it has expired, and the role should go back to its own job look. The item should still count as worn in the clothing slot after it expires. Players need to see when a fashion will run out, and an expired fashion should no longer change how the role looks.

The due time of a fashion item comes from the server's grant, and the game clock follows the server through S2C_SetCurTime into GlobalManager. So every decision about time left and expiry should compare the item's due time with GlobalManager.Instance.GetTimeSecond(), not with the local machine clock. Role.GetClothName is where the cloth mesh name is chosen from the equipped item and the job's RoleData. That makes it the natural place to fall back to job.bonesName once the item is past its due. I would not unequip the item on expiry. The slot stays occupied, and only the look and the details change.

For the details text, the remaining time is split into whole days and whole hours and wrapped in yellow, using the localized label 1570784, the day unit 1570785 and the hour unit 1570786. When the item is past due, the text becomes the red expired string 1570783. One edge case is a grant that lands right on a 72-hour boundary: depending on how many seconds have passed since the grant, the panel can honestly read "3 days 0 hours" or "2 days 23 hours". The test has to accept either.

The test creates a fresh role and grants 51415 by GM command. It opens the details from the bag and checks the time-left text against both acceptable strings. It then wears the item, opens the roles info tab, and checks that the cloth mesh is Mesh_Player_Warrior_2 while the item is still live.

Next the test moves the clock 73 hours forward with GlobalManager.Instance.SetTime, the same way the server time message would. After that, GetClothName must return the job's bonesName, and clicking the equipped cloth cell must show the red expired text. The clock shift is global state, so it is undone in a finally block; otherwise later tests would run with a skewed clock.